A time column's auto filter row gives wrong results. With the default filter mode, picking a time such as 09:00 in the filter cell compares rows by month instead of by time. Rows of different times of day all pass, so the filter is useless. The auto filter on a time column should match the exact time in every filter mode.

Today DefaultAutoFilterCondition on this time column returns DataFilterCondition.Month when FilterMode is DataFilterMode.Default. Any other mode falls back to Equals. The Month condition probably comes from a date-oriented base, and it makes no sense for times of day. The values in the test scenario sit on DateTime.MinValue plus some hours, so they all share the same month. Choosing 09:00 in the TimeEdit filter cell therefore lets a 14:30 row through too.

The fix is to return Equals unconditionally. I could keep the FilterMode branch and only swap Month for something time-based, but no mode needs a different default here, so a plain Equals is simpler. The doc comment needs rewording to say every mode matches the exact time. Whether Equals compares the full DateTime or only the time part still needs a check against how the TimeEdit value is turned into a filter value. A test should load 09:00 and 14:30 rows, set the filter cell to 9:00, and assert that only the "09:00" row stays visible.